Range validation for numeric PIB parameter values accepts almost anything today. Any int or double value counts as valid even when it lies outside the parameter's MinValue/MaxValue range. Out-of-range values should be rejected, so that bad settings are caught before they are applied to the paint robot.

In the validation method, when Signal.Value is an int or a double, the code casts Value and checks it against Parameter.Info.MinValue or Parameter.Info.MaxValue joined with ||. Both bounds are finite and MinValue is at most MaxValue, so every number satisfies at least one side. The branch always returns true, and the final return true would have produced the same result anyway. The fix is to require both bounds with && and to return that result directly. A value equal to either bound still passes because the comparisons stay inclusive. Booleans still return true, and other types still fall through to the final return true.

One detail: the type test is done on Signal.Value while the cast is applied to Value. I am keeping that as it is, but if the two can differ in type, the cast could throw. That probably needs a look. Tests should cover a value below min, above max, at each bound, and inside the range, for both int and double.